The blaster cone weapon has two bugs. If it is fired again while a blast is already running, or stopped mid-blast, it keeps dealing damage when it should not. Its blast also lasts for the energy level of the previous shot, not the current one. For example, the first shot after upgrading to level 2 ends at the level-0 duration. Damage and duration should follow the current shot and stop cleanly.

In WeaponDamageCone.Shoot, lifeTime is computed from beamLifeTime plus m_energyLevel times upgradeBeamLifeTime. The existing comment admits that this uses the level stored by the previous shot, because base.Shoot sets it afterwards. So the first shot after reaching level 2 lasts 1.3 s and not 1.9 s. The simplest fix is to use the energyLevel parameter passed into Shoot. That is better than reordering the call to base.Shoot, which also sets other state such as start positions that the rest of Shoot may rely on. Separately, BlastEnd stops the loop sound but probably leaves the repeating DoDamage invoke running. A re-fire or UnShoot then keeps ticking damage during the new wind-up or after the stop. Cancelling DoDamage in BlastEnd fixes both cases.

The player test should pin down several things. After a re-fire, the target's health must not change during the new delay window. After UnShoot, health must not change. After AddMaxEnergy(2), the first shot must still be shooting at 2 s.